The static member on CToolDetails that holds the application's display title is spelled ToolTile, which is a typo for "title". Every window title and message box caption across the views and view models reads this misspelled name, so the mistake spreads to each new dialog that copies the pattern, and anyone searching for the title does not find it. Rename the member to its intended spelling and update every place that reads it. The text users see in window titles and message box captions should not change.

In this view model, every MessageBox.Show call uses CToolDetails.ToolTile as the caption. That covers the "Please select at least one PST file" prompt, the Yes/No confirmation before removing PST files, and the error boxes for opening the Export and Add Files windows, removing PST files, loading a repaired PST, and processing PST files. The value itself is fine. Only the member name is wrong: it says "Tile" where "Title" is meant.

I am fixing this at the source by renaming the member on CToolDetails to ToolTitle. The alternative is to add ToolTitle and keep ToolTile as an alias pointing to it. That would keep old call sites compiling, but the typo would stay in the public surface and the codebase would have two names for one value. Since every reader is inside this solution, renaming the member and every reference at the same time is cleaner. I still need to check whether the declaration is a const or a static property. Either way, a rename keeps the value and its evaluation the same.

Many places have to change together, because any stale ToolTile reference will break the build. Besides this view model, the references I need to update include the window constructors that assign Title (main window, about, date range dialog, export windows, and a window reached through ToolDetails.CToolDetails), the license activation dialog's messages, the main window's attachment, licence request and exit prompts, and the CToolDetails declaration itself. I should also search for ToolTile in XAML bindings such as x:Static and in any reflection or resource lookups, because the compiler will not report a bad name in those places at build time.

As for edge cases, the change only affects names, so the message text, buttons, icons, and the handling of the Yes/No result should all stay exactly as they are. No test really needs to exist for this. The main check is a clean build with no remaining ToolTile references. If a UI smoke test exists, it could check that the main window's Title and a sample message box caption still match the same string as before.